In the pairing-code popup, the explanatory "requested by … type this code on the phone" text and the DISMISS button can end up the wrong width or in the wrong place, for example clipped or pushed off the right edge, especially at UI scales other than 100%. Both should line up with the dialog's intended width at every scale, matching the other elements.

Nearly every control in this dialog is placed with absolute coordinates passed through S(), which scales logical pixels by _ux. Two of them are different. The info label's width and the dismiss button's X position are computed from ClientSize.Width, read while the controls are being built. That value is probably not the final scaled client width at that point: the form's size may be applied later, or changed by autoscaling or by the border and caption. So these two controls get sized against the wrong width, while _lblLeft and everything else uses clean S() values. The result is that the right margin of the info text and the DISMISS button drifts relative to the rest of the layout.

I'll base both on the dialog's logical width, S(360), so they use the same scaling path as their neighbours. The info label becomes S(360) - S(32) wide, and the dismiss button's left edge becomes S(360) - S(16) - S(110). I still need to check where the form's width is set and confirm it is 360 logical pixels scaled with the same S(). If it isn't, the controls will disagree with the window. Anchoring, or moving the layout into a Load or Layout handler, would also work. But that would be the only dynamic layout in an otherwise fixed-coordinate dialog. A test should check, at several _ux values, that the button's right edge sits S(16) inside the dialog's width and that the info label keeps S(16) margins on both sides.